Passwords that are entered when editing a user are still saved in a form that can be turned back into the original text with the application's fixed key. The other password paths (login, password change, initial setup) now store and check a one-way salted value. This form should match them, so a stored password can only be checked, never recovered.

Right now, building the UserDataClass record encrypts the password with PSCrypt.EncryptBytes and INIT_KEY into the 128-byte strUserPass field. If the edited user is the one logged in, loginUser.UserPass gets PSCrypt.EncryptString of the same text. Login now calls PSCrypt.VerifyPassword. The password-change form does too, and that form compares against loginUser.UserPass. So this form has to write the "salt:hash" string from PSCrypt.HashPassword, ASCII-encoded and padded with '\0' to 128 bytes, the same layout login reads back. The Base64 salt plus ':' plus the Base64 hash fits well within 128 characters. The user name stays encrypted with EncryptBytes.

For the logged-in user I won't call HashPassword a second time. Each call uses a new random salt, so the in-memory value would no longer match the record on disk. Instead I decode the same strUserPass bytes and trim the padding. That keeps loginUser.UserPass identical to what is stored. A test should check that the stored password equals loginUser.UserPass and is no longer the old EncryptString value. I also need to confirm that the caller writes these bytes as they are.